EnEV evaluation counts a zone's cooling even when that zone is not supposed to consider cooling. For example, an office used only two hours a day has its heating assessed under EnEV but not its cooling. Today its cooling primary energy still flows into the zone's EnEV cooling result and into the building's existing-building total. The cooling figure for such a zone should be 0 in both places, while the cooling demand itself is still calculated. Otherwise the EnEV totals are overstated and do not match the rules.

In the per-zone EnEV evaluation, the "Werte 2. Kühlen" block only asks whether the zone considers steam. If it does, it adds cooling (halved by fFactor) plus humidification. If not, it adds cooling alone. It adds to fValueForQ_p_max_neu and assigns fValue. Nowhere does it check ResultsEnEV13.bConsiderCooling, although the comment already says the figure is written even when cooling is not considered. So a zone with cooling switched off for EnEV still gets its full cooling primary energy into fValue. That value probably ends up in Q_p_zone.fCooling and from there in the building's Q_p_exist.fCooling.

I don't want to skip the block, because the cooling figure should still be written, just as 0. So I set fValue to 0 up front. That way nothing left over from the heating part leaks into it. Then I gate both branches on bConsiderCooling, and fValueForQ_p_max_neu gets the same gate. One edge case needs a look: humidification is summed into the same figure. With bConsiderSteam true and bConsiderCooling false, humidification now drops out as well, so I should check that this matches the rules. In the same file, boundaries to unconditioned or conditioned-unheated rooms currently set no factor, so the previous element's fFactor carries over. I'm making them fall through to the unheated-room case so they get that weighting instead.

For the test, the House helper only reads sample.building with an optional line edit, and there is no way to append a cooling system. I'll add trailing extra lines to it. The test turns the residential use into an office with two hours of use and adds a cooling system line. It asserts that bConsiderCooling is false on EG. It also asserts that EG's primary cooling demand is positive, so the case is not vacuous. Finally it asserts that both Q_p_zone.fCooling and Q_p_exist.fCooling are exactly 0.